Several names in the Grasshopper components and core readers no longer say what they hold, which makes the code harder to follow. In the DSLN component, the load case number read from input 1 is stored in a variable called `ltc`, while the component's message labels it "LC". The names should match their meaning. Behaviour, outputs and messages must stay exactly the same.

Right now `SolveWithCdb` reads an int from input index 1 into `ltc`. When it is greater than zero, it passes the value to `DslnReader.ReadForces` so the forces fill the existing defs before the trees are built. It also appends " · LC n" to `Message`. Everything about the value says load case: the message label, the comment, and probably the reader's own parameter. `ltc` is an unclear abbreviation that a reader has to decode. I'm renaming it to `lc` at its declaration, the `GetData` call, the `ReadForces` guard and argument, and the message expression. Splitting the value into separate variables or changing the input isn't needed, because the meaning is already right and only the name is off.

This is part of a wider naming cleanup. In the NURBS reader, `nc` becomes `degree`. In the tendon reader, the tuple fields and the node key get clearer names. In the display component, the `boxes` and `diagram` flags get names that match what they actually drive. Because those are renames too, no logic may move. A test should pin down that a positive load case still fills forces and yields "N DSLN · LC n", and that zero or a negative value skips `ReadForces` and leaves the message as "N DSLN".